Several sales-order, invoicing and purchasing view models are each one sealed-off class, so some of their members cannot live in a separate source file. For SalesOrderGeneralDetailViewModel, the TotalAmount wrapper and the backing fields for ProjectDesc and IsNotesPresent should move out of this file into another part of the class. Bindings, dirty tracking and notifications must behave exactly as they do now.

SalesOrderGeneralDetailViewModel wraps SalesOrderGeneralDetail in a single non-partial class. It declares _projectDesc and _isNotesPresent itself, and it defines TotalAmount. The TotalAmount getter returns Entity?.TotalAmount, so null can mean either that there is no Entity or that the entity has no amount. The setter does nothing without an Entity. With an Entity, it writes the value and calls AddConditionalIsDirty only when the value differs, and it raises PropertyChanged for TotalAmount every time. The same situation exists in the invoicing and purchasing view models, and I am handling them the same way. The fix is to mark the class partial and take those members out of this file rather than copy them, because two parts declaring the same member will not compile.

IsNotesPresent stays here and still reads and writes _isNotesPresent. The other part therefore has to declare that field under exactly that name, and _projectDesc as well, since a ProjectDesc property here probably uses it. I will check that no member of this class lives in both files. A test should fix TotalAmount's behaviour in four cases: null Entity (getter returns null, setter does nothing), setting an equal value (not dirty), setting a different value (dirty), and the notification firing whenever an Entity is present.